Converting an Excel workbook to PDF has three problems. First, if closing the workbook or quitting Excel throws during shutdown, the COM objects are never released and Excel can stay running. Second, a sheet whose only used cell holds a number is treated as empty and is left out. Third, if a sheet fails to print, it is skipped without any message, so the merged PDF is missing those pages and the conversion still reports success. Shutdown should always release Excel, numeric single-cell sheets should count as having data, and a print failure should fail the document.

In Shutdown, the Excel helper sets Saved to true inside a try block. It then calls DocumentCOMObject.Close and ApplicationCOMObject.Quit with no protection. If either one throws, base.Shutdown(force) never runs and the COM references stay held. The existing comment says that the Word helper wraps both calls, so I'll do the same here. I'll use separate empty try/catch blocks around Close and around Quit, so a failed Close still lets Quit run, and both failures still let the base release run. Swallowing errors in both places is acceptable because this is a teardown path where the only goal is to let go of the objects.

The empty-sheet check reads UsedRange.Cells[1, 1].Value2 with "as string". A numeric cell gives back a double, so the cast produces null and a sheet holding only a number counts as empty. Switching to System.Convert.ToString fixes this. It returns an empty string for null, and a string for numbers, dates and booleans. So only a truly blank cell or an empty string still counts as empty, and the string case behaves as before. The surrounding catch still returns whatever it returned before when reading the cell throws, so I'm not changing that path.

In the print loop, the catch around ws.PrintOut is empty, so a failed sheet is dropped silently and the merge goes ahead. I'll rethrow from that catch so the failure propagates as the document's error. I'm choosing that over merging the partial result and logging it, because a PDF with missing pages that looks successful is worse than a clear failure. Any temporary files from earlier sheets probably still need cleanup on that path, and I should check that. The comment about an empty merge should then mention only empty sheets, since failures no longer get that far.

Tests should cover four things. A workbook whose only content is a number in A1 should produce a page. A PrintOut exception on one sheet should fail the whole conversion. A throwing Close or Quit should still reach base.Shutdown. A workbook with only blank sheets should still fail the output check.